The column-kind vocabulary shared by grids, lookup dialogs and printed reports is being reorganised. Quantities and whole-number values such as ids or seat counts now have separate kinds, and name-style columns fold into plain text. The printed report's cell drawing still uses the old kinds. It has to keep right-aligning money and quantity columns and keep right-to-left direction and indentation for text columns.

The cell-drawing loop decides three things from the column's `ColKind`. A cell counts as numeric when its kind is `Money` or `Number`, and numeric cells get swapped Near/Far alignment under `Rtl` with direction left off. Only `Name` cells get right-to-left direction in Rtl mode. Only `Name` cells get the leading double-space indentation, where each leading space shifts the text 3 units on the left-to-right side. With `Number`, `Name` and `Id` going away in favour of `Qty`, `Int` and `Text`, those checks no longer compile, so this file has to move with the enum.

I map `Number` to `Qty` in the numeric test, since quantities are what the printed reports use it for: the purchase report's qty column, for example. I map `Name` to `Text` for direction and indentation. That widens both behaviours to every text column, including code columns that previously never got RTL direction. I should check that no text column's data starts with two spaces by accident. I leave `Int` out of the numeric test for now. Any printed column of that kind will align Near unless `ColAlign` overrides it, so I still need to look at whether any report prints one. A test should pin down that a `Qty` cell prints on the far side (Near under Rtl) and that an indented `Text` cell is trimmed and shifted by 3 units per leading space.